When a modular application generates an objects header for a module, the header uses the same include guard as the device's own objects header. Including both in one source file silently drops the module's type declarations. Each module header needs a guard of its own, so that its types can be declared alongside the device's.

Today the generator always ends the header with the define "_[APPL_NAME]_OBJECTS_H_". It then substitutes the upper-cased application name everywhere that placeholder appears, and that includes the guard text at the top of the template. A module's header and the device's header therefore share one guard. Whichever one is included second is skipped, and its types never get declared. I can tell a module object dictionary apart by od.ModuleIdent having a value. For those I build a guard that also contains od.SourceCodePrefix, and the device keeps the plain guard. The full guard placeholder has to be replaced before the general [APPL_NAME] substitution. Otherwise the template's own ifndef line would still carry the shared name and would not match the define at the end.

A test should generate a modular application and check two things. The module header's guard must differ from the device's, and its ifndef must match its define. I probably also need to confirm that SourceCodePrefix is always set for modules and yields a valid identifier.